Two names mislead anyone reading or calling the code. The session flag MyUser.SiteOlnly is misspelled, unlike SiteOnly on UserModel, so name-based mapping cannot link the two. The inventory service method GetIdArticle returns inventory models for a site and date, not article ids. Both should carry accurate names, with every caller and test following.

Today MyUser exposes a static bool SiteOlnly, and a doc comment admits the spelling differs from SiteOnly on UserModel, so name-based mapping does not connect them. IGestionInventairesPertesNonFoodService.GetIdArticle(siteId, date) carries a comment saying that, despite its name, it returns GestionInventairePerteModel items. It sits next to GetInventaireBySiteIdAndDates, so GetInventaireBySiteIdAndDate fits as the single-date form. I prefer real renames to leaving the names and keeping the warning comments: the comments only exist to explain the bad names, so they go once the names are fixed.

Every reference has to move together, or the build breaks. That means the login code that sets the flag from UserSiteOnly, the startup check on DirectSite | MyUser.SiteOnly, the test Session setup, the inventory form's GetIdArticle call, and the service implementation, which I still need to check. The tests in StartTests should assert the login tuple through SiteOnly and read saved totals through the new method name. Behaviour stays the same; only the names change.